The workpaper tests include one that checks the XML compiled from share capital sale rows by subclassing CapitalSalesBase just to reach its protected CompileItemXML. It is tied to internal plumbing rather than what users see, and it probably overlaps other coverage. I want it dropped so this file only pins down printed, exported and imported results, and is easier to maintain.

This file has a nested CompilingSales class that derives from CapitalSalesBase with the profile ID, "Acme" and "Share Capital Sales". Its only job is to expose the protected CompileItemXML through a public Compile method. AssetSalesStruct_RowsAreCompiledIntoTheSavedXml fills ItemList with one AssetSalesStruct and asserts that SaleProceeds and ShareAmount appear in the compiled XML. Every other test here goes through public paths such as PrintToPdf text and ExportLocalXML. This one locks in a protected method's output and ties the test to the class's inheritance surface. The same trimming is happening in the other test files, where narrow or overlapping tests are removed.

I remove both the helper region and the test, and not just the test, because nothing else uses CompilingSales. Without it, the file no longer needs System.Collections.Generic, since the List<object> in that test was its only use. That import should go too, so no unused using is left. I should still check that capital sales rows reach the saved XML somewhere else, probably through an export or round-trip test. If nothing covers that, a public-path test can be added later. No production code changes.